In the department settings screen, the button meant to open the sub-department setting dialog does nothing. The dialog should open for the department row currently selected in the grid. Without it, per-department settings cannot be changed from this screen.

Right now OpenSettingDialog casts its parameter to NewDepartment and returns early if the cast fails. The view's Button_Click always passes an empty string as the parameter, so the cast always yields null and the dialog never opens. The fix has two parts. In the view, the command should get itemsGrid.SelectedItem instead of the empty string. The grid's rows are probably ManageDepartment objects rather than NewDepartment, so the view model should cast to ManageDepartment.

ManageSubDepartmentSettingPopup still takes a NewDepartment. Rather than change the popup's constructor and whatever else uses it, I'll build a NewDepartment carrying the row's Id and Name. I should still check whether the popup needs any other NewDepartment fields. If nothing is selected, or the parameter is some other type, the early return stays in place. A test should check three things: a ManageDepartment parameter opens the popup with the matching Id and Name, while null and a string do nothing.